Building a pond rule from the constructor that takes a descent trace reference, and no explicit reference point, always makes CheckIntegrity report "Missing ReferencePoint." That overload uses the trace end in place of a reference point by design, so the log is a false alarm. It clutters integrity reports and hides real problems. Only rules with neither a reference point nor a trace should be flagged.

The LinEnt3dByDTMEntityPondRule overload that takes a LinearEntity3d descentTraceReference stores no reference point. Its doc comment says the trace end is used instead, so ReferencePoint stays null. CheckIntegrity, after calling the base check, logs "Missing ReferencePoint." whenever ReferencePoint is null, so every rule built this way gets flagged even though it has a usable anchor. The doc comment even states that CheckIntegrity logs it, which records the behaviour rather than justifying it.

I'll change the guard so the log fires only when both ReferencePoint and DescentTraceReference are null, and I'll drop the phrase about CheckIntegrity from the doc comment. I'm keeping the log text unchanged. I'm also not setting ReferencePoint from the trace end in the constructor, because the comment says it deliberately stays null, and other code may rely on that. Tests should cover three cases: a trace-built rule with no point should produce no log, a point-built rule should produce none, and a rule with neither should still log.